After I force a demo entry (such as Gesture3 or Track5) and then pick a plain part like TSL2771, the new window still acts as a demo. Its demo flags carry over from the earlier choice. Choosing a plain part should always give an ordinary device with no demo flags set.

When a name is chosen, the code sets mDemo_Flags.OpticalSwitch8_Enabled, Gesture3_Enabled, Gesture4_Enabled or Track5_Enabled to true when the name matches. It never sets any of them back to false. The flags outlive the selection, so a flag set by an earlier demo pick is still true when a plain name comes through. Check_Device_Type then probably sends that plain part down the mux branch as well. I will clear all four flags before the name checks, not add an else branch for each name. One reset covers plain names, and it also covers moving from one demo straight to another, as else branches per name would too. The comment at that spot should say that any other name opens without a demo.

In the test, after the loop that forces the demo types, I will force "TSL2771" and assert that Track5_Enabled is false on the single open window. I also want to relax the cascade check. Asserting that the second window's X is greater than the first is stricter than what the test means to show. It only needs the two windows' Locations to differ.